Three raw enemy waves make one "converted wave", but the divisor 3 is written out separately in the endless attack mode, the attack-mode wave runner and the coin-gain chapter. Changing the ratio means hunting down every copy, and one missed copy makes the modes disagree. The ratio should be defined once and shared by all of them.

Today AttackEndless uses the bare 3 three times. It multiplies saveAttackEndlessConvertWaveNum by 3 to restore curWaveNum. It checks curWaveNum % 3 == 0 to grant coinWithConvertWave and bump curConvertWaveWithAward. It sets curConvertWaveNum = curWaveNum / 3. RunAttackModeBegin and CoinGainChapter each divide the remaining waves by 3 to get curConvertRemainWaveNum, toward bossWaveI or toward waves.Length. Because the restore multiply and the per-wave modulo/divide must stay inverses, they have to use the same number. A per-class field would keep that risk across files, so I'll put one constant on Data, which every one of these classes already references, and use it at every site.

The value stays 3, so behavior should not change. A save with a converted wave of N still resumes at raw wave 3N. Integer division still truncates, so 2 waves remaining still gives 0. A test should pin those two cases. It should also check that the award fires on every third raw wave. I should also search the project for other literal 3s tied to this ratio, such as UI text or save code, that probably belong on the same constant.